Converting aim angles between server space and client screen space in ScreenCalibration produces slightly different results from the server's own math. A round trip through CalibratAngleServer2Client and CalibratAngleClent2Server should stay consistent, so client and server agree on direction.

Both conversion methods turn the angle into radians, scale the sine by XScale (multiply going to the client, divide going to the server), and rebuild the angle with Mathf.Atan2 before converting back to degrees. The arctangent is one of the steps where the result depends on whose implementation runs, so it is a likely source of small drift between client and server values. I want that step to use System.Math.Atan2 in double precision, which is probably the routine the server side relies on, and then narrow the result to float before multiplying by Mathf.Rad2Deg. Rewriting the whole chain in double would be more work than the problem needs, and the surrounding float API would stay the same anyway.

The sine and cosine inputs stay float and are widened to double, so the gain is limited to the arctangent itself. chairID stays unused. The divide by XScale still assumes XScale is non-zero, which this change does not touch. A test should convert a spread of angles, including 0, ±90 and 180, server to client and back, and check that each comes back within a tight tolerance. It should also check that 180 and −180 are handled consistently.